The battle history's attack tab does not work properly once the player has fought several PvP battles. It should list those battles when switched to, and the first row should open a detail screen. That screen should show the opponent's siege and the outcome of each defense line, with a non-zero power for every line. This matters because players rely on the history to review their attacks, and a tab that shows nothing or shows zero power is useless.

The existing history tests in this class cover the defense list, for example checking `defenseHistList(0).isNew`. Nothing yet drives the attack side through the UI. I want a scenario where the attacker fights five battles against Bob through the WebAPI. Each battle is a `matchPvpPlayer` call followed by an `endPvpBattle` with a loss result and a single troop. Then the player opens the town, goes to Versus, opens the history, switches to the attack tab and taps the first row. Switching tabs is probably where the list is not rebuilt, or where the detail loses each line's power. I still need to look at how the history screen fills its attack list and how the detail reads line data before I settle on the fix.

The test should pin down three things. After the switch, the screen text following "攻撃 5" holds a fifth row widget, so all five battles are listed. The last screen says "Aliceの攻城戦". Both the first and second defense lines show "防衛成功" with a power that matches a number starting 1–9, which rules out zero or blank. Five battles, not one, checks that the list is not cut off or left stale from the defense tab. Ending each battle in turn also gives the server a real history to return. `NoFault` guards against exceptions raised along the way.